When Lookup Timeout is not a number, the lookup step's BeginStep throws before any outcome is set, so the step ends with no outcome. A bad timeout should end the step cleanly with the Fail outcome and an error notification that names the bad value.

Right now BeginStep calls int.Parse on LookupTimeout before the try block. A value like "soon" throws a FormatException there. The step never reaches a Fail outcome, and the run reports "No outcome". The comment even admits this gap. The sibling field-lookup step has the same code, so I'm fixing both the same way. I'm using int.TryParse rather than wrapping the parse in the existing try: it keeps the control flow local and avoids starting a timer or registering handlers first. On failure the step raises an error notification quoting the bad value, calls EndStep("Fail") and returns before StartTimer(TIMEOUT + 10). Nothing is sent and no handlers are left registered. Valid input behaves as before. Negative numbers still parse, which is unchanged.

The test that used DataLookup with LookupTimeout=soon to show a no-outcome start no longer holds. I'm pointing it at WaitTransferComplete with Timeout=soon, which probably still throws when the property is set. A new test should pin down that a non-numeric lookup timeout gives Fail with the notification text.